Several helpers in Module1 have short names that mean nothing: cybg, cybi, dmxs, emwo, emws and emwt, plus the Targa readers dmxt, dmxu and dmxv and others nearby. A reader can only learn what a call like emwo(c) or dmxs(...) does by opening its body and counting offsets. These helpers should get names that say what they do, such as copying a point, resizing a Targa image, or reading a map's flags, width and height. Their behaviour must not change. Comments that mention them should use the new names as well.

Right now cybg copies the floats at offsets 4 and 8 from one CFloatPoint to another. cybi is empty and does nothing. dmxs frees the Targa's old pixel buffer when the pointer at offset 20 is set, then allocates width*height*4 bytes and stores the width at 34 and the height at 36. emwo, emws and emwt return the map's flag buffer from offset 4, its width from 8 and its height from 12. None of these is hard to follow, but the names hide all of it, and the doc comments point to cybj, dmxu and dmxt, which are just as opaque.

I will only rename. Bodies and offsets stay exactly as they are. cybg becomes CopyPoint, cybi becomes DestroyPoint, dmxs becomes ResizeTarga, and emwo, emws and emwt become GetMapFlags, GetMapWidth and GetMapHeight. I could add typed field accessors or real struct layouts, but that would change how memory is read, and it risks breaking code that depends on these exact offsets. A rename keeps that risk low. The comments change to OffsetPoint, GetTargaWidth and GetTargaHeight. dmxs calls dmxv inside its body, so that call becomes GetTargaPixels.

All of these are internal static methods on the partial Module1, so every caller has to change at the same time. Known callers are the map-image filler, which uses the map getters, ResizeTarga and GetTargaPixels, and the CFloatPoint marshal wrappers, which use CopyPoint and DestroyPoint. I still need to search the rest of the project for any other calls. A build that succeeds is the main check. A small test could also confirm that ResizeTarga still writes the width and height that GetTargaWidth and GetTargaHeight read back.